The AppData save and load methods name their BinaryFormatter "serializable", which reads like a flag or an attribute, not a formatter. The load path also keeps a temporary it only returns. This is a behaviour-neutral cleanup to make the code easier to read, alongside similar tidy-ups elsewhere.

SaveObjToFile creates a BinaryFormatter and serializes this object to the stream. CreatObjFromFile creates another one, sets its Binder to an AppDataBinder, deserializes, casts to AppData, stores the result in a local and returns it. Neither method has a bug. The variable name "serializable" just misleads, and the appData local adds nothing. So I rename the formatter to "formatter" in both methods and return the cast result of Deserialize directly.

The ordering must not change. The existing comment says the binder has to be set before Deserialize is called, so the Binder assignment stays ahead of that call. The method names, including the unusual spelling of CreatObjFromFile, stay as they are because callers use them, for example the file-open handler that passes a FileStream in. No other code has to change. Any test would only need to confirm that an AppData written by SaveObjToFile reads back equal through CreatObjFromFile.